The delivery-note tests miss two sync behaviours that matter on site. First, when a scanned barcode does not resolve on the server, nobody checks that the server's error reaches the item row or that the item still appears on the signature screen. The customer should see every item they sign for, including ones the office must sort out. Second, an item added while a sync pass is already uploading that note's items could be dropped, and nothing checks that the next pass sends it. Both need test coverage so that a regression cannot slip through unnoticed.

Today the delivery sync test fills a header, opens Edit Items, and types two barcodes, C1001Q1 and C1003Q2, into the barcode entry, tapping Add after each. It then goes through the photos and signature screens and checks that the server holds exactly those items. Nothing in it covers a barcode that fails to resolve. The error the server sends back for such an item should show on its row. That item should also be listed on DeliveryDeliverSignatureView, so the person signing sees it.

I am adding a third barcode, C9999Q2, to that loop. Then I wait for its row to read "--- · C9999Q2 · Item C9999 was not found." and assert that the signature screen lists "C9999Q2 · Item C9999 was not found." The existing check that the server holds only (1001, 1) and (1003, 2) stays as it is. It now also says that the unresolved item is not saved as a real server item. The type-and-tap pair is now used in two places, so I am moving it into a small AddItem helper next to the other screen helpers, rather than copying it into the new test.

The second gap is a race. A pass sends the note header and then its items. If an item is added after the pass has taken the list it will send, that item must not be lost. It has to stay pending so that the next pass sends it. To reproduce this reliably I use the fixture's DuringItemUpload. It holds Store.Sync, triggers the first add, and waits for "(Uploading" in SyncStatus. It then releases the lock until the header's RowVersion changes, and keeps the phone's main thread busy. It takes the lock back, lets the phone run on, sleeps briefly so that the pass takes its items, and only then runs the second add. A sleep-based test that just adds two items quickly would not reliably hit that window. The loadings tests use the same fixture with their own header-version lookup, so both features pin down the same behaviour.

The new test, Sync_AnItemAddedWhileAPassSendsTheNoteIsSentByTheNextPass, first adds C1002Q1. It waits until the server holds it and SyncManager is Idle, so the later pass starts from a clean state. It takes the note's local ID before that, and passes ServerNote(gID).RowVersion as the header version. It adds C1001Q1 as the trigger and C1003Q1 in the meantime.

The pass-through to the next pass depends on the sync timer or a later trigger. So the final assertion waits for the server to hold all three items, (1002, 1), (1001, 1) and (1003, 1), and does not check the state at a fixed moment.